Creatures sometimes start a walk in an inconsistent state, with the movement check acting on the previous direction or walking flag. A creature that dies while getting up can also keep that get-up state after death. Both should start cleanly so movement and death recovery stay reliable.

When a path point is found, the code builds the `CheckMovement(pathPoint)` coroutine and starts it at once. Only afterwards does it set `isWalking`, the "Walk" animator bool, the look rotation and `currentMovingDirection`. Unity runs a coroutine synchronously up to its first yield, so whatever `CheckMovement` does before that yield probably sees the old direction and a false `isWalking`. Anything it changes there can also be overwritten by the assignments that follow. I'll keep building the enumerator where it is but move `StartCoroutine` after all the walk state is set. That is simpler than making the coroutine yield first, and it doesn't depend on how its body is written. I still need to read `CheckMovement` to confirm which fields it touches before yielding.

`KillTime` calls `CancelOrFinishActions()`, but nothing there clears `isTryingToGetUp`. A creature that dies mid get-up probably carries the flag into the ghost or respawn path. I'll reset it right after cancelling actions, before the `totalDead` branch, so both branches get it. I should check whether `CancelOrFinishActions` ought to own this reset instead.

A test should confirm two things. The movement check's first pass must see the new `currentMovingDirection` with `isWalking` true. And `isTryingToGetUp` must be false after `KillTime`, whatever `totalDead` is.